The timeline's maximum zoom does not follow its documented rule. It should be capped at 24, and lower when the timeline would exceed its maximum width. Today the cap comes from an unrelated layout value, so the zoom-in limit and the button state depend on the ruler's height.

MaxZoom takes the smaller of RulerHeight and MaxTimelineWidth divided by the viewport width. That width has one pixel subtracted and is then floored at 320. The whole result is then floored at 1. The doc comment says zoom is capped at 24, but the code uses RulerHeight, a pixel height for the ruler that has nothing to do with zoom. Whenever that height is not 24 and the width bound does not fall below both, the limit is wrong. Changing the ruler's layout later would silently change how far the user can zoom. I'll replace RulerHeight with the literal 24 that the comment documents. A separate named constant would be tidier, but the literal keeps the fix small and matches the comment.

UpdateZoomButtons and SetZoom read MaxZoom, so they pick up the corrected cap without other edits. A test should check three things. First, a narrow viewport yields 24. Second, an 800 px viewport yields the width-bound value near 20.48 that the comment gives. Third, the result never falls below 1.